In the print layout form, the help button does not show the about message. Some routines the form calls after an export and before closing do not match what the form actually provides. The form should build, show the about text when Help is clicked, and refresh and close as intended.

Right now ShowAboutMessage is wired to cmdHelp.Click, which is probably not the name of the help button the form declares. The export routine sorts flexLayout on column 12 and then calls Stampa_Annulla. The exit path sets myExit to True when ValidateLayout returns False. These names probably don't resolve to members the form has. Elsewhere in the form, the same spots now use EVIDENZIA_PrZero after closing the table and SaveLayout for margin validation and saving. So I'd rather point these calls at those existing routines than declare stubs under the old names, which would compile but do nothing useful.

I'll rewire the handler to HelpButton.Click. After the column-12 sort, which still runs whether or not a file was written, I'll call EVIDENZIA_PrZero. The exit guard will depend on SaveLayout's result. One thing to watch: SaveLayout probably writes as well as checks. That means a failed save cancels the exit, and a successful one saves as a side effect. I still need to confirm that saving on exit is acceptable.

A test should check that clicking Help shows the about message. It should check that an export with no file written still restores the column-12 order and then runs the highlight. It should also check that exit stops when SaveLayout returns False.